The job-state names used across the runtime have drifted apart. This file compares and sets states with `jobDone` and `jobRunning`. Other callers use `finished`, `running`, `JobRunning` and `waitingStart` for what look like the same states. The operation names passed to the special comm functions are also inconsistent. The state vocabulary should be one agreed set: `done`, `inWork` and `waiting`, with `upload` and `download` for operations. Every caller should use it, so the runtime builds against a single definition and readers no longer have to guess whether two spellings mean the same state.

In this file nearly every nested comm job is polled the same way. The caller invokes `DoJob()`, checks whether `JobState` equals `JobStates.jobDone`, and then branches on `Success`. This covers `identJob` in the ident and `reloadIdent` states and the SIL activation, authorization and locking jobs, while `cseq` in `complexSequence` calls `DoJobs()` and branches on `ErrorText` instead. Each inner job class also sets its own state. The constructor sets `JobStates.jobRunning`, and both `doneOk` and `doneError` set `JobStates.jobDone`; `doneOk` additionally sets `Success` and `ProgressPc` to 90. The names are consistent inside this file. The problem is across files: sibling callers compare against `finished`, `running`, `JobRunning` and `waitingStart`. Some of them even qualify the enum through `CommJob.JobStates`.

The cause is probably that the enum was renamed in stages, or that different parts of the runtime were written against different spellings. The agreed set is `done` for a finished job, `inWork` for a running one and `waiting` for a job not yet started. The renamed enum probably defines only these, so every old spelling has to go, and a partial rename would simply not compile. I still need to look at the enum definition itself and confirm it carries exactly these three names with no leftover aliases.

I keep this a pure rename. Adding aliases such as `jobDone = done` to the enum would let old call sites keep building, but it would preserve exactly the ambiguity the task is about. Wrapping the comparisons in a helper like `IsDone()` is also tempting given how repetitive the `DoJob()`/check pattern is. But it would change every polling site's shape at once and mix a behaviour-neutral rename with a refactor. Mapping each old name one-to-one keeps the state machines byte-for-byte equivalent in logic.

The mapping has to be exact. `jobDone` and `finished` both become `done`. `jobRunning`, `running` and `JobRunning` become `inWork`. `waitingStart` becomes `waiting`. The subtle risk is the P3 trigger check elsewhere, which combines a running trigger job with a waiting publish/subscribe job. If I mapped those two the wrong way round, it would compile and silently stop releasing triggers. The same care applies to the `doneError` branches here: they must still set `done` without touching `Success`, so callers continue to see a finished but failed job. The comments about a failed reload or min/max upload still ending as success depend on that and must stay true.

Beyond this file, every caller of `JobState` and `CommFunctionState` needs the same treatment. The operation names passed to `SpecialCommFunctionChangeCounterP3` and the lintable functions move from `ReadDevice` to `upload` and from `InteractDevice` to `download`. The changed enum definitions themselves also need updating. A project-wide search for each old spelling, including in string-free contexts like debug output and comments, should come back empty before I'm done.

For tests, I want one that drives an inner job such as the SIL activation or locking job through to `doneOk` and asserts `done` with `Success` true. A second should drive it to `doneError` and assert `done` with `Success` false. A third should check that a freshly constructed job reports `inWork`. A test for the trigger handling should confirm that a running trigger job plus a waiting publish job still makes the waiting job due immediately. Beyond that, a clean build of the whole solution is the main check that no old name survives.